The text style component builds its justification values with a long-winded expression: each null branch repeats the full namespace-qualified nullable enum type. This clutters the object initializer and hurts readability. Please simplify these assignments without changing what the component outputs.

When the text style is built, HJustification and VJustification are set with a conditional. If hJust or vJust has a value, it is cast to STUDIO.Core.Drawings.Objects.HorizontalJustification or VerticalJustification. If not, the code writes null with an explicit cast to the nullable form of that same fully qualified type. That second cast was needed only because older compilers could not find a common type between an enum and a bare null. With target-typed conditional expressions, the compiler takes the type from the nullable property being assigned. So the cast on the null branch can go, and the cast on the value branch stays.

The results are the same: a present value still maps through the enum cast, and a missing one still gives null. The project probably needs to compile at C# 9 or later for this to build, so I still need to check its language version. I don't think a new test is needed, but an existing one should still confirm that null inputs give null justifications.